The helpers that import simulation files split paths by hand on a backslash. On Linux, or anywhere that uses forward slashes, the file name taken for OrgPath is wrong. Then Files rows get inserted or updated with bad keys. The path handling should work no matter what the platform's separator is.

In both the update loop and the insert loop over simFileStructure.Files, orgPath is computed with f.Substring(f.LastIndexOf('\\') + 1). On a system whose separator is '/', LastIndexOf returns -1, so the whole server path becomes orgPath. The update's Where clause on OrgPath would then probably match nothing, and the insert would store a full path where a bare file name belongs. Path.GetFileName(f) fixes this. It relies on the runtime's separator rules, and it is the same call I'm using for the equivalent spots in the other helpers. Those include the GUID folder parsing, the file name checks, and the recording name extraction.

I'm keeping the SQL, the parameters and ServerPath unchanged, so only the derived name differs. One edge case: Path.GetFileName on Linux won't split on a backslash. So a stored path that still contains Windows separators would probably come through whole. A test should check that a path built with Path.Combine produces just the file name as OrgPath in both the update and the insert.